The assumptions dialog no longer builds against the optimizer library. The library has moved to a new namespace and now reports candidate variables by their model kind (constants, auxiliaries, levels, and plain folders for the parts of a dotted name) rather than the old fixed/dependant classification. The dialog must keep working as before: folders stay browsable but cannot become assumptions, and the sampling-type dropdown is not offered for computed variables. Separately, right-clicking the assumptions list shows no menu, so its actions cannot be reached there. It should show the assumption menu.

The dialog imports `Sops.Optimize` and compares `VariableType` against `SopsCandidateType.sctFixed` and `sctDependant`. The library now lives in `Optimize`, and its `SopsCandidateType` has `None`, `Constant`, `Auxiliary`, `Level` and `Folder`. `CCandidate.Add` builds the folder for each part of a dotted name with type `None`, and `CCandidate.Find` skips `None` entries as non-variables. So `None` now plays the role that `sctFixed` played: something that is not a selectable variable. In both tree builders a node is still added when it is selectable or has children. In `tvCandidates_DoubleClick` I block `None` so a folder cannot become an assumption. In the column-2 editor check, `Auxiliary` takes the place of `sctDependant`, because an auxiliary is computed from other values. A Level candidate gets the ComboBox in column 2, just as every non-dependant candidate did before. Whether that is right for levels still needs a look.

I am keeping the checks as simple comparisons against the new enum. I am not adding a helper that maps new types to old ones, because the old names have no other meaning here. The `Folder` value exists, but the folder-building code uses `None`. I should check whether anything ever produces `Folder`. If something does, those nodes would pass the filter and be double-clickable.

For the menu, I attach `cmAssumption` as the `ContextMenu` of `lvAssumptions` in the designer code. The field is probably already declared with its items, but its construction order in `InitializeComponent` needs checking so that it is not null when it is assigned. The model-level tests already fix the candidate types: a folder is `None`, a rate is `Auxiliary`, a stock is `Level`. A UI check should confirm that folders are listed but cannot be added, and that a right-click on the list opens the menu.